The generated AOT stubs are uneven across types. Some Unity object types get the implicit bool conversion and equality stubs but no inequality stub, or the reverse. For example, RawImage lacks op_Inequality and UIDocument lacks op_Implicit and op_Equality. On ahead-of-time platforms, stripping can then break those operators at runtime. Every type should get all three operator stubs, and this should be checked automatically.

The existing tests check one operator at a time. AssertStubsKeep confirms that a given stub name keeps the expected operator, such as "UnityEngine.Object::op_Equality". Nothing checks that each type has a full set, so a type missing op_Inequality or op_Implicit gets through unnoticed. The fix has two parts. I need to fill in the missing stubs in the generated code: a UnityEngine_UI_RawImage_op_Inequality, and UnityEngine_UIElements_UIDocument_op_Implicit and _op_Equality. I also want a test that keeps the set complete.

For the test, I group Stubs by the existing TypeName helper, which takes the prefix before "_op_". Then I report any group that lacks one of op_Implicit, op_Equality or op_Inequality, checking for exact names of the form key + "_" + op. Using Assert.Empty on the offending keys makes a failure name the types at fault. One limit: a type with no stubs at all never forms a group, so the test only catches partial sets.